List box fields lose their Sort and CommitOnSelectionChange settings when the flags come from the EditProcess or ProcessSymbol argument instead of FreeSelection. Both of those paths currently compute the flags from the wrong word, so such fields come out with incorrect sorting and commit behaviour. The flags should be taken from whichever word actually supplies them, and the explanatory comment should state the real precedence.

In OrderStream, after base.OrderStream, a long.MaxValue value means a flag word is absent. The FreeSelection branch is fine. The EditProcess branch and the later ProcessSymbol block both test bits 0x80000 (Sort) and 0x04000000 (CommitOnSelectionChange) on arguments.FreeSelection, though. In the EditProcess branch FreeSelection is known to equal long.MaxValue, so with all bits set both flags always come out true. In the ProcessSymbol block they always come out false when FreeSelection is absent. Either way the real values are ignored. The fix is to read each branch's own word: EditProcess in its branch, ProcessSymbol in its block. I keep ProcessSymbol's inverted comparisons (!=) and keep the block outside the else-if chain, so it still runs after either earlier branch and overwrites both flags.

The current comment claims only the first word present decides. That is wrong, since ProcessSymbol overrides afterward. I'll rewrite it to describe that order. Tests should cover each word alone with each bit set and cleared, plus EditProcess and ProcessSymbol together, to check that ProcessSymbol's inverted values win.